In the body definition editor, several emotion and state sections do not work yet. The delete button for 「冷静」 does nothing, and its copy button has no action at all. The 「焦り」, 「誇り」, 「恥じらい」 and battery-level (高, 中, 低) sections have no working add, copy or delete. Adding a sleep entry also does nothing. Every section should behave like the ones that already work. Add appends a new definition. Copy duplicates the definitions to emotions the user picks. Delete clears all definitions only after the user confirms.

Right now, near the end of the form class, btnBodyXmlAddCalmlyP_Click calls addTab with obl.calmlyPList, the next index (Count + 1) and the key "calmly_p". btnBodyXmlDelCalmlyP_Click has an empty body, so clicking delete for 「冷静」 silently does nothing. Nothing follows it in the class. So the copy button for 「冷静」 and the add, copy and delete buttons for calmly_m, proud_p, proud_m, battery_hi, battery_mid and battery_low have no handlers. Neither does the sleep add button. The designer side probably already names these handlers, or will need to, and I still need to check that wiring.

The need is plain: the earlier sections of this form follow one pattern, and these last sections stopped partway. I will finish them using that same pattern instead of inventing a generic dispatcher keyed on the button. The existing helpers already take everything that varies: addTab takes the list, index and XML key, copyTargetBodyDefine takes the key and the dialog result, and delTargetBodyDefine takes the grid, the flow panel, the tree node, the list and a display name. A table-driven handler could cut the repetition. But it would break the one-handler-per-button style the rest of the form uses and make this section read differently from its neighbours. Matching what is already there keeps review and later edits simple.

For each section, add appends to its list with Count + 1. Copy opens frmDialogBodyDefineCopy with argument 0 inside a using block. The message text names the source emotion, for example 「焦り」の定義を対象の感情にコピーします。, and the popMessage result goes straight into copyTargetBodyDefine with the key. Delete opens frmDialog and asks for confirmation with text like 「誇り」の定義を全てを削除します。よろしいでしょうか？. Only on DialogResult.OK does it call delTargetBodyDefine with the matching controls: dgvBodyXmlProudP, flpBodyXmlProudP, nodeBodyProudP, obl.proudPList and so on. The display labels are 冷静, 焦り, 誇り, 恥じらい and バッテリー残量 高/中/低, and they must match the section each button sits in.

Edge cases. The copy handlers call copyTargetBodyDefine whatever the dialog returns. I need to confirm that the helper ignores a cancel result, because otherwise cancelling would still copy. The delete path is already guarded by the OK check, so declining leaves the list, grid, panel and node untouched. Keys must match exactly what the XML loader and writer expect ("calmly_m", "proud_p", "battery_hi", and so on). A typo there would write definitions under a tag that is never read back. Each delete call must also pair its own grid, panel, node and list. Crossing calmly_m with calmly_p would clear the wrong section, so I will check every argument against its section.

Sleep is different. It goes through addTabSleep rather than addTab, using the key "sleep" and Count + 1 from a list on obl. I still need to confirm which list sleep definitions are really stored in, and what addTabSleep does differently, before I trust the list argument. This is the one call that does not follow the section-name pattern the others do. The copy and delete buttons for sleep, if they exist, are out of scope for now.

A test should cover each section. Add should grow its list by one using the right key. Delete should empty that list, grid, panel and node only after OK. Cancel should leave everything alone. Copy should pass the right key. Saving and reloading should keep entries for calmly_m, proud_p, proud_m and the three battery levels under their own tags.